The UI code pulls every localized string from Resources3 through accessors named only by number, such as LocalizedText001 or LocalizedText022. Reading MainForm, AboutForm, the alarm editor, the settings dialog or the popup, you cannot tell which text a label gets without looking each number up. Mistakes like pointing a label at the wrong entry stay hidden. The wanted outcome is that each string accessor has a name that says what the text is. All callers should use those names, and what users see should not change.

Right now MainForm.SetUpDynamicForm sets the window title, greeting, menu items, link labels and version label from Resources3.LocalizedText001 through 010 and LocalizedText028. The same numbers show up elsewhere. 001 is the program name in MainForm, AboutForm and AlarmStore's error box and tray text. 022 is OK in three dialogs and 021 is Cancel in two. 119 is the default alarm name in both Alarm and WeeklySchedule. The numbers carry no meaning, which is the whole problem.

I'll rename each accessor to a name based on where it is used: ProgramName, AlarmsHeading, MenuAdd through MenuQuit, VersionFormat, OkButton, CancelButton, NewAlarmName, SettingsTitle and so on. The accessors are shared, so one name per string keeps the reuse in every form. The names come from the call sites, not from the string values, so no lookup table is needed to choose them. Format strings like VersionFormat, EnsureVolumeFormat and MaximumVolumeFormat get a "Format" suffix so a reader knows they feed string.Format. I could add wrappers and keep the numbered accessors, but two names for one string is worse than a clean rename.

The Resources3 definitions must change along with every caller in MainForm, AboutForm, AlarmStore, AlarmPopupForm, the editor and settings dialogs, Alarm and WeeklySchedule. Anything I miss will fail to compile, so the build catches omissions. Behavior must stay the same. A test should check that each renamed accessor returns the same text its numbered version did, so no label ends up with different wording. It should also check that format strings still accept their arguments, for example the version and volume placeholders.